Two UI job tests are weaker or flakier than they should be. The save test only checks that the games list grows by one. It never checks that the saved-games file itself gains exactly one game record. It also reads the file's last line, which can be blank. The delete test starts the delete click asynchronously and never waits for that call to finish. It then asserts on state that may not have settled, and it can leave work running when the test ends.

Today Save_AppendsTheEndedGameAndListsItFirst takes its "before" count from BoxPos.Items and checks only that the list grew by one. It then splits File.ReadAllLines(...).Last() on "%" and compares fields. If PosFiles.txt holds blank lines, Last() can return an empty string. The test also never proves the file got exactly one new record. The rule test for PosFiles.txt writes a file that starts with a blank line, so blank lines are a real case. I want a small helper that reads the file's non-empty lines. Taking counts before and after the click shows the file grows by one. Reading the last non-empty line makes the name and step checks reliable, and the list count check stays alongside.

In the delete test, f.BeginInvoke(Sub() f.DelBtn.PerformClick()) queues the click. The click opens a confirmation dialog, so it blocks on the UI thread until "Yes" is pressed. The test keeps no handle to that call, so it can reach its asserts before the click handler has finished clearing the list and file. I'll keep the IAsyncResult and call EndInvoke after clicking Yes. The asserts then run only once the handler has returned. Passing an explicit MethodInvoker makes the delegate type clear to BeginInvoke rather than leaving it to a lambda conversion.

EndInvoke also rethrows any exception from the handler, which is useful. The test should pin down that after confirming, BoxPos is empty and PosFiles.txt has length 0.